The library misbehaves in three places. On a 64-bit host, registering the PCAN receive event can fail or pass a wrong handle, so the reader thread never hears about incoming frames. Writing a register whose type is "Int32" or "UInt32" throws a cast error when the caller passes a plain int. And safety sensors on software "Version 4.B" or "Version 5.x" get the register table meant for ordinary sensors. I want reception to work on 64-bit, both 32-bit integer types to encode cleanly, and safety products kept out of the non-safety tables.

In CANReadThreadFunc the wait handle of m_ReceiveEvent goes through IntPtr.ToInt32 and then Convert.ToUInt32, and PCANBasic.SetValue receives a 4-byte buffer for PCAN_RECEIVE_EVENT. In a 64-bit process a handle does not have to fit in 32 bits. ToInt32 can throw, and a negative value makes ToUInt32 throw. Even when nothing throws, the driver gets only half of a pointer-sized value. I will read the handle with ToInt64 into a UInt64 and pass sizeof(UInt64). A buffer that always matches the pointer size would be more exact, but a 64-bit buffer matches the current 64-bit target. I still need to confirm that the PCANBasic wrapper has a ref UInt64 overload of SetValue and that the build target really is 64-bit.

The second problem is in the branch for DataInType "UInt32" or "Int32". DataIn is a boxed object, and casting it straight to uint only works when the box holds a uint. A boxed Int32, which callers will usually pass, throws InvalidCastException. I will convert the value once through Convert.ToInt64 and then cast that to uint. This works for both boxed types. A negative Int32 then keeps its two's-complement bit pattern, because the cast to uint is unchecked here, so the four bytes come out as the sensor expects. Adding a separate Int32 path would duplicate the byte shifting for no gain.

In CreateNewArray, the "Version 4.B" and "Version 5." branches check only that ProductType is not "Unknown Product". A safety product on those versions therefore falls into the non-safety handling. I will add the condition that ProductType does not contain "Safety" to both branches. I still need to check which later branch, if any, builds the table for safety products, so that they do not end up with no register table at all.

Tests should check several things. After NMT reset and start, boot-up frames (0x701) must arrive in the SDO and write queues, and TPDO1 and TPDO2 frames must arrive in their own queues, which shows the receive event is working. Both a boxed int and a boxed uint, including a negative int, must encode to the right four little-endian bytes. A safety ProductType on "Version 5.3" must not get the non-safety table.